When a bill formula uses a column whose name is a suffix of another, already-declared column (for example "A" after "BA"), the temporary table built for evaluation leaves the shorter column out. The formula then fails or computes wrongly. Every distinct column should get its own declaration.

The loop builds sql_create, the CREATE TABLE #tempTable statement, by appending each non-numeric, non-empty column name followed by "  NUMERIC(18,4),". To skip duplicates it checks whether sql_create already contains the name plus "  NUMERIC(18,4)". That is a plain substring search. If "BA" is already declared, the text "BA  NUMERIC(18,4)" contains "A  NUMERIC(18,4)", so "A" is treated as a duplicate and never gets a column.

The simplest fix is to anchor the match on the character that comes before the name. In this statement every declaration follows either the opening "(" (the first column) or a "," (every later column). So I check for both "(" + name and "," + name, and skip when either one is found. I could instead keep a HashSet of names already added, which would be cleaner. But a set changes more structure than this one condition needs, and the string check keeps the loop as it is.

A test should show that two columns where one is a suffix of the other are both declared, that a true repeat is still declared only once, and that the first column is handled correctly. The duplicate check uses the trimmed name, so leading or trailing spaces should not let a repeat slip through.